On phones set to a locale that writes decimals with a comma, such as German, event scripts break. A screen colour effect like "ScreenColorEffect:0,0,0.5,1:0.5" has its colour and duration read with the device's culture, so "0.5" does not come out as one half. Script numbers always use dots, and they should be read the same on every device, whatever its regional settings.

The screen fade in UIOperator builds the sub-panel's colour with a plain float.Parse on each colour part. It then sets the animator speed to 1 divided by float.Parse(times). The narration panel's times and the magic power percentages are parsed the same way. Each of these calls uses CultureInfo.CurrentCulture. Under a comma-decimal culture, "0.5" probably fails to parse, or comes back with the wrong value. The fix is to pass CultureInfo.InvariantCulture to every one of these parses. Script and data files are authored with dots, so the invariant culture is the correct contract. I will not force the whole thread's culture at startup, because that would also change how numbers are shown to players.

In the test I switch CurrentCulture to a clone of the invariant culture, with "," as the decimal separator and "." as the group separator. The test runs without culture data, so I cannot rely on a real de-DE culture. I restore the original culture in a finally block so other tests are not affected. The test fires a point event with "0,0,0.5,1" and time "0.5". It asserts the state is blackScreenFadeIn, the speed is 2, the colour is (0,0,0.5,1), and no errors are logged. Before walking in, it waits for any existing blackFadePanel to clear.